The guest spawner keeps its spawn-throttling timestamp in a field called `_currentTime`. That name suggests the current clock, but the field actually holds the moment the last guest spawned, which misleads anyone reading the delay check. Rename it so the name says what it stores. Spawning behaviour must stay exactly the same.

In the guest manager, `_currentTime` is set to `Time.time` in `Start`. It is set again right after `SpawnGuest()` succeeds, in the same branch that resets `_changeToSpawn`. The throttle check skips spawning unless `_currentTime + SpawningDelay < Time.time`. So the field holds the time of the last spawn, or the time of start-up before any spawn has happened. Read quickly, "current time plus delay" looks like a comparison against now, and that hides the logic. Renaming it to `_lastSpawnTime` makes the check read the way it works. I'm keeping the start-up assignment, because it is what makes the first guest wait one delay too.

This is a pure rename of a private field. Only this class refers to it, so nothing outside has to change. The comparison, including the strict less-than, and every assignment stay the same. I'm making the same kind of naming fix elsewhere as part of this cleanup. No new test is needed. The existing spawn-timing behaviour should simply still hold: no guest before one delay has passed after start or after a spawn.